The character selection code is harder to read than it needs to be. Each character button stores its patient number through a redundant `(int)` cast on a plain integer literal. The unlock check names its computed value `character`, which hides the fact that it is the patient after the last selected one. The goal is a readability cleanup with no change in behaviour: the same `SelectedPatient` values are saved, the same menu is pushed, and the same button opens the video offer. Clear names matter because this unlock rule is easy to misread.

Each of the four press handlers writes a literal 1 through 4 to the `SelectedPatient` preference, saves, and pushes the `NoseSurgery` state. Every literal is wrapped in `((int)n)`. That cast does nothing on an int literal and only makes a reader stop to wonder why it is there. In the unlock handler, I read `SelectedPatient`, add one, turn the result into a string, and compare it with the tapped button's name. If the names match, `headingOne` and `buttonVideo` are activated and `headingTwo` is hidden. The comment already says that only the patient right after the last selected one can be unlocked. The variable is still called `character`, though, and that sounds like the tapped button instead of the expected next patient.

My plan is to drop the casts and rename the local to `nextPatient`, so the name says what the comment says. I am leaving the four near-identical handlers alone and not folding them into a single parameterised method. That would be a structural change, and I think it would probably need the button wiring in the scene checked as well, which goes beyond a readability pass. The related cleanup in the timer class is the same kind of work: `t`, `tag` and `s` become names that describe seconds and the text field.

There are no edge cases in behaviour, because the saved values, the string comparison and the debug output all stay the same. The debug logs will use the renamed variable, and the rename has to reach every use in the method so that it still compiles. A test should confirm that each handler still stores 1 to 4. With `SelectedPatient` set to 2, it should confirm that only the button named "3" turns on the video offer.